The win-rate code in UIMyInfoRecord casts both operands to float before dividing, for the rank, plunder and overall records. The numerator cast does nothing, since casting the divisor alone already forces float division. It is noise that suggests both casts are needed. I want the three calculations simplified to one cast each, with exactly the same displayed percentages.

Each rate is computed as the win count divided by the total, times 100, then truncated to int. Today both rank_win and rank_total, and their plunder and overall counterparts, are cast to float. In C#, int divided by float already promotes the int to float. So casting only the divisor gives the same float division and the same value, and the result does not change. The comment about 2 of 3 giving 66 rather than 67 stays true. I am keeping the cast on the divisor rather than the numerator just for consistency; either alone would work.

The guards stay exactly as they are. They skip the division when the total is zero or there are no wins, so 0/0 never happens. over_rate is still a float that receives an int-truncated value. That quirk is not touched here. A test should pin down representative cases that stay unchanged: 2 of 3 gives 66, 0 wins gives 0, all wins gives 100, and a zero total gives 0.